The scripted phone sessions used in the tests act on pages before they have appeared, and tap canvases before they have been drawn. A real phone never does this, so the tests can pass while the app's appearing and drawing order is wrong. Each script should spell out the order a user would actually see.

The harness is being made stricter about page lifecycle. Probably a page's appearing logic, including the prompt the script answers with "answer Список работников", now runs only once the script shows the page, and a canvas takes taps only after it has been drawn. The worker-deletion scenario in WorkerTests starts by answering that prompt straight away, so under the stricter harness the prompt probably would not exist yet. I am putting "show" at the front of the script rather than letting the harness show the page on its own. An implicit show would bring back the very mismatch with a real device that this work removes.

The same rule reaches the other scripts. In ServerTests the registration flow taps IdCanvas at 10 10, so that script has to draw IdCanvas first. Other Stend.Phone calls across the project still need a look for the same ordering. The assertion stays the same: after B removes the subscribed worker, every booking for the sid has Confirmed equal to 2.